Meeting info read back from JSON breaks when the process runs under a non-English culture. The start and end dates that ToJson writes in the invariant culture can fail to parse there, or come back as the wrong date. Reading them back should give the same dates on every locale.

In FromJson, the startDate and endDate strings go through DateTime.Parse with no culture given, so they are read with the current culture. ToJson writes those dates with the invariant culture, as the existing comment says. On locales where the day and month order differs, or where the calendar differs, as with th-TH and its Buddhist calendar, the round trip can throw or produce the wrong year, month or day. The fix is to pass CultureInfo.InvariantCulture to both Parse calls so that reading matches writing. I'm not switching to ParseExact with a fixed format, because existing JSON already holds more than one shape, such as "2021-07-09" and "March 4, 2021", and the invariant Parse accepts both. The file probably still needs a System.Globalization using; that is worth a check.

The test should temporarily set CurrentCulture to th-TH and restore it in a finally block. It should parse "March 4, 2021" as the start and "May 6, 2021" as the end, then assert that Start is 2021-03-04 09:00 and EndRecurrence is 2021-05-06 23:59.